The CSTA Ed6 caps classes each hardcode their own namespace URI in their particleInfo tables, and the URIs disagree: some say urn:ecma-org:csta:xmled6, others name ECMA ed6 or ed5b, a test URN, or an xbinder URI. Elements in the real namespace then fail to match during decoding. I want every class to use the single namespace that the package already defines, so decoding behaves the same across all of them.

In this class, RecognizedCaps, the particleInfo table builds its four XBQualifiedName entries (resource, cause, servicesPermitted, privateData) with the literal "urn:ecma-org:csta:xmled6". The sibling caps classes carry other literals for these children, several of them sharing the same ECMA ed6 URI. The decoder matches incoming elements against these qualified names, so a document in the real namespace probably fails to match in most of these classes. Correcting each literal one at a time would leave the copies free to drift apart again. Instead I point every table at _call_detail_record.NS_URI, the namespace constant the package already has, so all classes share one value. The class's own qualified name also uses the "urn:ecma-org:csta:xmled6" literal, and I still need to check it against NS_URI.

The same edit goes into every caps class. EmptiedCaps lives outside the namespace, so it needs the fully qualified name of the constant. I also drop the unused asn1j runtime using directive here. A test should decode a RecognizedCaps document whose children sit in NS_URI and confirm that resource, cause, servicesPermitted and privateData are all set. A second check should confirm that children in any other namespace are not matched.